In the test host, a command script cannot set anything that the plugins read when they start. Their Start has already run by the time the first command arrives. We want a first command, such as setting a pause-key claim on PauseMenuPatches.ExtraPauseKeyClaim, to take effect before photo mode connects, so tests can check that such a claim still holds. The host also cannot parse function-typed values like a Func<bool> claim from text, and it should.

Right now Program calls Chainloader.Start and then Engine.RunFrame right away, before it reads any command line. That extra frame runs the plugins' Start, so by the time a script says "set PauseMenuPatches.ExtraPauseKeyClaim true", photo mode has already connected and nothing checks that a claim made earlier survives. If I drop that eager frame, Start runs on the first frame a command triggers, and a leading set can shape what the plugins find. The cost is that every script now has one frame fewer before its first command. The storm tests that count frames before the pause change with it: the lerp goes from two thirty-six-hundredths of the transition to one, and the cooldown goes from 19.966667 to 19.983334. Those expectations need updating.

Separately, Paths' Parse handles strings, enums, primitives and field-wise structs, but not delegates. A claim is a Func<bool>. I'll recognise the generic Func<> definition, parse the text as its single type argument, and compile an Expression.Lambda that returns that constant. That is simpler than special-casing bool. A test should set the claim, press Escape, and assert that GameState.inCursorMenu stays False.